The grab-mode and mission-notice scripts are hard to read. Every alpha change first stores a constant such as 0 or 0.5 in a one-use local with an unclear name. Every boolean test is written as a comparison against a local set to true (`boolA7`, `boolA15`) instead of testing the value directly. This noise hides what `Start`, `Update` and `OnCollisionEnter` in `holderPlus` actually do, and the sibling holder scripts share it. I want these methods to read plainly. Grab-mode toggling, icon alpha, held-object posing and the mission notice must behave exactly as they do now.

`holderPlus.Start` resets the fade timer, hides `missionA` by setting its color's alpha to 0, and hides the `hold` icon through late-bound property access followed by `PropagateValueTypeChanges`. In both places the 0 is first placed in a local (`missionAlpha`, `color6A`) that is used once. `Update` opens by declaring `bool boolA7 = true`. It then compares `GetKeyDown("h")`, `flag`, `holdNormal`, `holdTarget` and `hiterA` against it. The toggle branches also stage their alpha in `color7A` and `color10iA`. `OnCollisionEnter` follows the same pattern with its own `boolA15`.

None of these locals carries any meaning. Comparing a bool with `== true` gives the same result as the bool alone. A local that is assigned a literal and read once is the same as using the literal. The only effect is clutter: the real condition in `Update`, "h pressed this frame and grab mode off", is buried under an extra name. The fix is to inline every alpha literal and test every bool directly. I am keeping the rest of the structure: the `GetProperty`/`SetProperty`/`PropagateValueTypeChanges` sequence, the if/else-if toggle, and the long parent checks on `targetS` and `targetA`.

I could go further and replace the late-bound chain on `holdicon` with a typed `guiTexture.color` read, modify and write-back, as `Start` already does for `missionA`. That would change how the value reaches the texture, not just how it is spelled. I'd rather keep this pass purely cosmetic so it can be trusted without rethinking the propagation. The typed rewrite can be a separate step if wanted.

The edge cases are about types. Inlining has to keep the boxed type that `SetProperty` receives. `color6A` and `color10iA` were ints, so the literal stays `0`. `color7A` was a float, so it stays `0.5f`. For `missionColor.a`, an int 0 assigned to a float field is the same value either way. Writing `if (holdNormal)`, `if (holdTarget)` and `if (hiterA)` only compiles if those fields are `bool`. The old `== boolA7` comparisons suggest they are, but I check their declarations before relying on it. The `&&` chains keep their order, so the null check on the `targetA` slot still runs before its transform is read.

The same pattern appears in `holder`, in `holderPlus2` and in `option`. I make the matching edits there so the scripts stay consistent: inline the alpha locals and, in `holder`, drop `flag2P` and `flag5P`. In `holderPlus2`, `Update` still tests `GetKeyDown("h") == true && this.flag == true`. I leave that comparison alone in this pass and just inline its alpha locals. There are probably more scripts with the same staging, and I go through them as well.

A test should pin down that behavior is unchanged. After `Start`, both `missionA` and the hold icon have alpha 0. The first "h" press sets `flag` and puts the icon at 0.5. The next press clears `flag` and puts it back to 0. A single press never does both. A held object is posed only when its group flag is set and its parent is this transform. `OnCollisionEnter` does nothing while `flag` is false. The mission notice should still run one fade cycle per grab.